Typing into the fields filtered by MainWindow's TextInput handler crashes when an input event carries more than one character, as an IME may send, or no character at all. Such input should not crash. Multi-character input should be refused if any character is outside digits, backspace, E, R, e and r.

Right now TextInput calls Convert.ToChar(e.Text), which throws unless the text is exactly one character. The doc comment already admits this. So a composed string from an IME, or an empty or null Text, raises an exception from the handler instead of being filtered. The rule itself is fine: anything at or below 47 or at or above 58 is blocked unless it is 8 or one of E, R, e, r.

I plan to loop over every character of e.Text, treating null as an empty string, and set Handled as soon as any character fails the same test. Taking only the first character would let the others through unchecked. Empty input is then allowed, since nothing gets rejected. The other TextInput handlers in the project use the same Convert.ToChar pattern and need the same loop. A test should show that a string mixing digits and a letter is refused, that "12" and "E" pass, and that empty text does not throw.